The task-stats form's code uses names that say the wrong thing. The Cancel button's click handler is called btnOK_Click, even though it sets DialogResult to Cancel. The server combo box's handler is called cmbSelected_ServerChanged. A local holding the selected process flow is named thisTask. The server label is just label1. Anyone reading or wiring up events gets misled about what each piece does. The names should describe what each item really is, and the form's behaviour should stay exactly the same.

In the flow-selection handler, a variable called thisTask holds cmbProcessFlows.SelectedItem cast to ISASProjectProcessFlow. It is a process flow, not a task. The name is confusing because a few lines later the code removes Consumer.GetThisTask() from the list, which really is "this task". I'll rename the local to selectedFlow everywhere it is used: the label text and the GetTasks call.

The handler named btnOK_Click sets DialogResult.Cancel, and the designer wires it to btnCancel.Click. The real OK path is btnCreateReport_Click, so the current name is wrong. I'll rename it to btnCancel_Click. The refresh failure path calls this handler directly to close the dialog as a cancel, so that call needs the new name too. The designer subscription must be updated as well, or the build breaks.

I'll rename cmbSelected_ServerChanged to cmbServer_SelectedIndexChanged, the control_event form the designer itself uses, and update its wiring. label1 becomes lblServer, which touches the field, the Controls.Add call and the ApplyResources key. The resources file probably stores entries under "label1", so it still needs a look and must be renamed to match, or the label loses its text and layout. In btnCreateReport_Click, System.Windows.Forms.DialogResult.OK can be shortened to DialogResult.OK, as the Cancel handler already writes it.

A test should pin down that Cancel still returns DialogResult.Cancel and Create Report still returns OK. It should also check that changing the server still runs the same logic, and that the server label still shows its text.